The account-statement controller has leftover clutter. The query that fills ViewBag.Cuentas ends with a stray double semicolon. The PDF action opens by declaring a repository, a user id read from Session["Usuario"] and a formatted date string, and nothing uses any of them. It also reads Session["Datos"] through a redundant "this." qualifier. This is part of a wider cleanup across the controllers. It should leave the action's output and behaviour unchanged while making the code easier to read and maintain.

In the filtering action, the ViewBag.Cuentas assignment ends in "); ;". The extra semicolon is an empty statement, so removing it changes nothing. At the top of PDF() I create a new CuentaRepository, convert Session["Usuario"] to an int and build a "yyyyMMdd" string from DateTime.Today. Within the body I'm touching, only the cast of Session["Datos"] to List<Cuenta> feeds the document generation. I need to check the rest of PDF() before deleting those three locals, to confirm that _repo, usuario and Fecha are not used further down. If one of them is, it has to stay.

One side effect needs care. Convert.ToInt32 on a non-convertible session value would throw, so dropping that conversion only removes a failure path and adds no new one. Constructing CuentaRepository might also have side effects, and that is worth a glance before it goes. Dropping "this." is purely stylistic.

I'm leaving the duplicated Where predicate between ViewBag.Cuentas and ViewBag.GroupCuenta alone, because this is a noise-only pass and not a refactor. The same kind of cleanup is going into the other controllers as well, such as removing redundant ToString calls and ternaries that return literal booleans.

A test should pin down that PDF() still produces the same bytes and content type from the same Session["Datos"]. It should also check that the filtered account lists are unchanged for a given estado, itribus and year range.